This command-arguments class in Sketch.UI.Logic no longer builds against the reworked core object API that the rest of the UI logic is moving to. It snapshots Level and StdRoof2 arguments, writes them to XML with a type attribute, and reads them back. All three steps use calls that the new API has replaced. The class needs to work on the new API without changing behaviour: copies must keep their object IDs and settings, and the read-back objects must stay separate from any live document.

Today the class copies a Level or StdRoof2 argument in three steps. It builds a fresh object with the source's ID and its GetIsMetric() flag, then calls CopyFrom on it. When serializing, it stamps each non-null argument's element with ATTR_TYP through SetAttributeValue. When deserializing, it builds an XInStream from a new StateVariables, the wrapped first child and a false flag, then calls Read() with no target. The reworked API drops these forms. Reading now needs an explicit container, and the element API spells the attribute setter SetAttribute.

For the copy, I'd rather not keep the constructor-plus-CopyFrom pattern. I'll use CloneKeepIDs<T>(), which as I understand it gives a typed clone that keeps IDs. Keeping IDs is the point of the snapshot, because undo and redo match objects by ID. For the read, the old reader had no host and was handed false, which I read as imperial units. To match that, I give Read a container of its own. That container comes from an ObjectsManager built with false, the same fresh StateVariables, and a no-op client over that state. So the deserialized object never attaches to the open document or triggers host callbacks. I'll leave a short comment saying why. The same setup goes in both the StdRoof2 and Level branches, and the type checks and null skipping stay as they are.

Several things still need checking. CloneKeepIDs should carry over the metric flag the old constructor was given. The false in the ObjectsManager constructor really should mean imperial. Other callers probably need the same migration. A test should round-trip a Level and a StdRoof2 through write and read, and check three things: the type attribute, matching IDs and properties, and that nulls are still skipped. It should also check that a copy keeps its ID and units but shares no state with the source.